The chess square control overrides Equals so that squares with the same ring and square count as equal, but it keeps the default hash code. Equal squares can therefore land in different hash buckets, which breaks dictionary and set lookups. The XAML resource stream that the constructor reads is also never closed. Equal squares should hash alike, and the resource should be released after loading.

Right now the CChessSquare constructor opens a manifest resource stream for its XAML, reads it to the end with a StreamReader, and leaves the stream open. I'll wrap the stream in a using block so it is disposed once InitializeFromXaml returns. The board, piece and player picture controls load their XAML the same way, so they need the same fix.

Equals compares Square and Ring, but GetHashCode is not overridden. That breaks the rule that equal objects must have equal hashes. I'll hash from the same two fields, as (Ring << 8) | Square. Ring and square numbers are probably small, so shifting the ring past the low byte should keep the two fields from overlapping. If a square number could ever reach 256, distinct squares might collide, but that only costs bucket spread, not correctness. The data-level CChess.CChessSquare also compares _square and _ring in its Equals and needs the matching override. A test should check that two separately built squares with the same ring and square have the same hash and find each other in a HashSet.